The abilities menu can only be opened from code. Tests and the demo program call its Escape handler directly through a static field on the scene builder, and pressing the Escape key in game does nothing. I want the Escape key to toggle the abilities menu the way a player would expect. The menu should belong to the UI manager scene object, and its Back button and drag should go through that manager, so that real key input drives the menu end to end.

Right now the scene builder creates the canvas and the UiManager first. It then builds an Abilities_Menu_Ui_Panel with 27 Image slots under the canvas, hides it, and parks it in the static field Scenes.AbilitiesMenu. Nothing listens for a key, so the menu only opens when someone calls onClick_Escape_Button by hand. The static field ties callers to the scene-building class rather than to the UI singleton, which is the natural owner.

I'll build the menu into a local, then create the UiManager last and hand it both the canvas and the menu in its initializer. The manager has to exist after the panel, otherwise its field would be null when its first Update runs. In UiManager I'll add the field, an Update that calls onClick_Escape_Button on GetKeyDown(Escape), and pass-through methods for Back and for drag. The Back and drag triggers can then target the manager. After that I'll drop the static field. Keeping it as an alias would leave two paths to the same panel and invite more direct calls.

Every caller of Scenes.AbilitiesMenu has to move over. In the offline tests I'll press and release Escape across a frame, which also proves the Update path works. The demo program will hold Escape instead. The tests should cover these cases. One Escape press opens the menu and shows Rage in slot 0, Sprint in slot 26, and nothing in slot 2. A second press closes it. Back hides it again after it is reopened. Dragging moves the panel. When an ability has been removed, slot 0 still opens empty.